In the volume-bar layout in PCSettings, the local that holds the horizontal gap between bars is called `x`. That reads like a coordinate, and the loop also sets `pos.x`, so the layout math is hard to follow. Give it a name that says it is a spacing, with no change in behaviour.

The layout code computes `xMin` as half the width minus `volumeBarMargins`. It then computes `(width - 2*volumeBarMargins) / (volumeBarCount - 1)` and stores the result in a float named `x`. Each line is placed at `-xMin + i * x`. The comment above gives a worked example: width 400, margins 80 and 10 bars give a step of about 26.7. The value is a step between bars, not a position, yet it sits right beside `pos.x`. I will rename it to `spacing` at its declaration and its one use. The arithmetic, the Instantiate calls, the pivot setup and the filling of `volumeLines` stay exactly as they are.

A rename alone leaves the existing edge case as it is: with `volumeBarCount` of 1, the divisor is zero. I am not changing that here. The rename is purely local, so no other code needs updating, and laying the bars out before and after should give identical positions.